In the user management panel, dragging a non-numeric string onto a list item (for example text that matches no username) throws, because the drop handler assumes any non-user data is a group ID. Such drops should simply be ignored. Separately, each time the user list is rebuilt with an initial refresh, another container-status handler is attached, so the per-container work runs repeatedly. That handler should be registered only once for the control's lifetime.

The drop handler first compares the dropped string with each user's name. If none matches, it loops over the domain's groups and compares mGroup.ID with Convert.ToInt32(mDropData). Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on numbers that are too large, and it is evaluated on every iteration. I could wrap it in int.TryParse, but comparing Convert.ToString(mGroup.ID) with the raw string is simpler and cannot throw. It is stricter, though: padded or zero-prefixed input such as " 5" or "05" no longer matches. Since drag data probably comes from this app's own group items, that seems fine. Once the loop finds no match, mGroupDropped stays null, so I return early before the descendant check and the move logic, which would otherwise use a null group.

In UserListUpdate, the StatusChanged delegate is attached whenever a_initial is true. The comment says this means once per initial call, and nothing stops repeated initial calls from stacking anonymous delegates. An anonymous delegate cannot be removed, so I add an m_statusChangedAdded field, check it together with a_initial, and set it when the handler is attached. I also need to correct both comments. Tests should cover: dropping garbage text changes nothing and does not throw; a numeric group ID still moves the group; a numeric username still takes the user path; and two initial updates leave exactly one handler.